The accounting web service hands out a school's data to any signed-in program user, whatever school is asked for. A user who logs in through WebServisLogin can pass any okulID to Kantin, Cariler, or the payment and invoice queries and get that school's canteen movements, students and parents, payments or invoices back. Each of these calls should answer only for a school where the signed-in person is actually a user, and otherwise return nothing (null), as it already does when the user check fails. A user with no role at a school must not see its records.

Each web method currently guards its query only with KullaniciControl(OkulKullaniciID). That seems to confirm that the OkulKullaniciID is a valid, signed-in user, but it never relates that user to the okulID argument. So Kantin, Cariler, the payments query and the invoice query all pass okulID straight to their BLL calls. The school the caller names is never checked against the caller. I want a second condition on each of the four methods, joined with && so the existing check still runs first and a failure still returns null.

For the school check I fetch the user row with OkulKullaniciDAL.getByID, take its KisiID, and ask Find_ByOkulIDKisiID(okulID, KisiID) whether that person has a user record at the requested school. I check through the person rather than comparing the row's own school field. One person can probably hold a user record at several schools, and someone legitimately attached to another school under a different OkulKullaniciID should still be answered. If getByID finds nothing, the helper returns false instead of dereferencing a null row. An unknown or foreign okulID simply yields zero rows and therefore null.

A test should drive the service class directly, through reflection on CyteTra.GNL.Web.Services.Muhasebe. It logs in as the head of Deneme Lisesi with WebServisLogin. Cariler for his own school should contain Ahmet Çelik, and Cariler for Deneme Ortaokulu, where he is no user, should come back null. The login writes to POS_KullaniciGirisleri, so the test should delete the rows it produced, keyed by that user and the start time. Any other method in this service that takes an okulID probably deserves the same look.